Writing packed bit data to the output stream is broken in two places in this file. The inner loop that builds each output byte never moves on to the next shift or counts down, so it probably hangs or writes wrong bytes. Each byte should be assembled correctly.

In both packing routines, the inner loop takes a bit from `bits`, shifts it by `shifts[shiftIndex]`, ORs it into `last` and shifts `bits` left. Then `last` is written to `activeUri` as a byte. Neither `shiftIndex` nor `remaining` changes inside the loop. Every pass reuses the same shift entry. If the loop condition depends on `remaining`, as seems likely, it never ends. At best every bit lands in the same position of the output byte. The masks and shift amounts come from `LineTableEditorAttribute.AllocateDockingPane`, whose meaning is unclear, so I won't touch them.

The fix is to advance `shiftIndex` and decrement `remaining` at the end of each pass, after `bits` is shifted. I'm putting this in the loop body rather than changing the loop into a for-statement, to keep the edit small. Both copies need the same change. I still need to check whether `shiftIndex` is reset between bytes and that it can't run past the end of `shifts`. A test should pack a known bit pattern, check the exact output bytes, and cover a final partial byte.